The host builds the gameplay tower as a straight staircase along +z, but the game's ladder flights turn around the world's vertical axis. Climbs therefore leave the stairs, and a player can stop on the wrong stair. The tower should wind up around that axis so walks, ladders and snakes land where the panels say. The scene should also stop setting up parts the game does not use. The match's text log should also report a chest's power banner, the game-over winner and each player's power badges, so a match can be checked from the log alone.

Today `LanePoint` puts stair k at height k·StairRise and depth (k−1)·StairStep along z, with lanes running along −x. Each stair's trigger box is a StairStep-deep slab around that point. The ladder flights curve around the y axis, so a flight ends somewhere a straight staircase does not have a stair. The stair triggers are how a player learns which stair they are on, so a landing away from the line of boxes is counted wrongly. The geometry has to match what the ladders assume.

I will place stair k on a circle of radius TowerRadius, rotated by −k·StairAngle about y, and keep the rise per stair. `StairRotation(k)` gives the stair's axes: x points out from the axis and z runs along the way up. Lane 0 sits on the outer edge and later lanes step inwards by LaneWidth. Once the stair's own transform carries that rotation, every point on it should be local: the players' lane points, the middle point, the signage, the chest point and the door. I could rotate each world offset instead, as `Point` would require, but that duplicates the rotation everywhere. So I'll add a small `Local` helper and keep `Point` only for the board and dice points, which are not on the tower.

The trigger is the delicate part. Along the path, the gap between neighbouring stairs is shortest on the innermost lane. I base the box depth on that arc, (TowerRadius − 3·LaneWidth)·StairAngle in radians, so the box cannot overlap the next stair. I make it 0.95 of that arc and shift its centre back by 0.375 of it, so most of the box reaches back towards the stair below. A walk then registers on entering its last stair, and a flight that falls a little short of its last point still counts. Across x, the box spans the three lane gaps plus a margin and is centred at −1.5 lanes. Because the path is longer now, I double walkSpeed. I also make the ladder climb curve linear out to 2 so that a flight running past t=1 keeps its pace instead of clamping.

The in-game characters should not be pushed into `PlayerManager.inGameCharacters` from the gameplay scene. I'll turn that builder into a public `InGameCharacterPrefabs` that returns the list in characterTypes order, so whoever builds PlayerManager can call it. That caller still needs to be wired and checked. While I am in here, I'll drop the references I believe the game no longer reads: the temporary parent, the winning points, dust and foot IK targets, the wing and cloth references, the footstep dust, the thunder overlay, the snake targets, the lightning strike, the AnimationController's ladder, the chest viewer's inner parts, and the dice camera curves. Before removing each one I'll search its uses, because anything still dereferenced would fail at runtime. Without the untriggered clip, `ClipEvents` only needs the bool-parameter path, so the null-parameter branch goes.

`MatchLog` gains an Update that logs once each time `uiChestPowerPanel` or `gameOverPanel` becomes active. It names the power, the player and the description with its newlines flattened. For game over, it reports the single-player winner's name, or "you win" / "you lose" from the win panel. The per-turn line also lists the `PowerItemOffline` and `PowerItem` badges under each player's power container.

A test should play a seeded local match and roll from a chosen stair by a fixed amount. It should check that the panel's stair equals the target on free stairs, that ladders and snakes land on their end stairs, that a chest's banner shows up in the log, and that a finished match logs its winner.